When the user switches the interface language while the program is running, this control keeps showing the old colour names and rotation options in its drop-down lists. Both lists should show the new language's names straight away, and each should keep the item the user had already selected.

Right now Loadlanguage is private. It reads the caption texts, such as myCombox1Txt, myCombox2Txt and myCombox3Txt, from the language INI. It never touches the items already in myCombox2 (the colour list) or myCombox3 (the rotation list). So once the control is built, a later language switch leaves the old names in place. I'll make Loadlanguage public so the language switch can call it, as the sibling controls are also doing. Then I'll refill the colour list from NumberToColor for indices 0 through 7, and rebuild the rotation list by assigning AngleOption = _AngleOption.

Clearing the items resets the selection, so I capture both SelectedIndex values first and restore them after the refill. If nothing is selected, the saved value is -1, which is a valid SelectedIndex value. Rebuilding through the same paths that first fill the lists keeps the two in step. I still need to check three things. First, that NumberToColor and the AngleOption setter really pick up the freshly loaded names. Second, that restoring SelectedIndex doesn't trigger unwanted SelectedIndexChanged side effects. Third, that the caller invokes this method on a language change. A test should switch the language, call Loadlanguage, and check that both lists show the new names with their selections unchanged.